Users who have turned on TOTP two-factor sign-in have no way to turn it off from inside the application. The File menu offers Log out, Lock application and Change Password, but nothing for TOTP. Someone who changes phones, loses their authenticator, or no longer wants the second factor currently needs outside help. I want a "Disable TOTP" entry in the File menu, placed right after Change Password. It should work only for a logged-in user and open the existing disable-TOTP screen, the same way Change Password opens its dialog.

The main form's designer code builds the File menu from Nevron NCommand items. In order, they are logout, Lock application, Change Password, Settings and Exit. Each item gets a Properties.Text caption and a Click handler wired through CommandEventHandler. No command reaches the TOTP disable form, so this part is a designer change plus a small handler. I'll add a private NCommand field for it and instantiate it alongside the others. It gets the caption "Disable TOTP" and a Click handler, and it goes into mnuFile's item array directly after ChangePasswordMenuItem so it sits with the other account actions.

The handler belongs in the partial frmMain code file next to ChangePasswordMenuItem_Click and copies that shape. It calls EnsureLoggedIn first, then ShowForm(() => new ExternalTOTP.frmDisableTOTP(), true). The lazy factory and modal flag stay consistent with Change Password. I'd rather reuse ShowForm than new up and show the form directly, because ShowForm probably handles single-instance and owner logic that I shouldn't duplicate. The field stays private because nothing outside the form needs it, unlike the public lock and logout commands. That same partial file is also picking up an idle-lock message filter in this round. It is separate from the menu, but it touches the same class, so I'll check that both compile together.

Edge cases: clicking while logged out must not open the form, and EnsureLoggedIn covers that. Designer ordering matters too. The command has to be constructed before mnuFile's item range is added, or it would be null. A test should check three things: the File menu contains "Disable TOTP" right after "Change Password", the click does nothing when logged out, and it opens frmDisableTOTP modally when logged in.